The analytics query that reads material movements for purchase lines (IType 20) together with sale and return lines (22, 23) prices every line from the plain Price column. The rest of the system compares against the last purchase price, so purchase figures here do not agree with it. Purchase lines the user has marked to be ignored are also still counted. Purchases should be valued at the last purchase price and should leave out ignored lines. On older databases that lack those columns, the query should behave as it does today.

The unit price expression is a constant string today. It takes ISNULL(m.Price,0) and reduces it by the sum of Dis and Dis2 as percentages. One SELECT then reads IType 20, 22 and 23 rows with that price, the quantity, and RowProfit when that column exists. Purchases (IType 20) are therefore valued at Price. The comparison elsewhere probably uses LPrice, the last purchase price, which is why the two disagree. Nothing filters out purchase rows flagged in IIgnore either.

I'll follow the pattern the code already uses for optional columns, which is a HasColumnAsync probe on tblMatMoves for each one, just as IsDelete, BranchID and RowProfit are handled. The first probe is for LPrice. When it exists, the price becomes a CASE on m.IType = 20 that takes LPrice and otherwise keeps Price. The ISNULL and the discount factor wrap the whole CASE, so a null LPrice still becomes 0, and sale and return rows are priced exactly as before. Because the expression now depends on runtime probes, unit can no longer be a const string. The second probe is for IIgnore. When it exists, the WHERE clause gains (m.IType <> 20 OR ISNULL(m.IIgnore,0) = 0). That drops only ignored purchase lines and leaves ignored-flag sale and return rows alone. The condition goes before ORDER BY. Filtering in SQL is simpler than skipping rows in the reader loop, and it keeps ignored rows out of the days and months aggregates. I still need to check that the discounts really apply to LPrice in the same way. I also need to look at whether other queries in this file price purchases and should change to match.

Tests should use a purchase row whose LPrice differs from its Price and check that the LPrice value is used after discounts. A sale row should keep its Price. An ignored purchase should be excluded while an ignored sale is still counted. A schema without LPrice or IIgnore should give the old results.